Types with their own storage format can only rebuild themselves from the stored string. Some need to know which object owns the property being read, because they depend on that context. Reading should pass that owning object to the type's conversion when it asks for it. Types that only take the string must keep working unchanged.

Today the element-reading path knows the owner, since it already hands it to PendingReference for object references. For primitive values it calls ReadPrimitive(stored, type, typeCache) and drops the owner. When a converter exists, ReadPrimitive calls converter.FromStorage(text) with only the string, so a [FromStorage] method has no way to see what holds the value. I am adding a container parameter to ReadPrimitive and passing the owner in, then forwarding it to FromStorage.

The converter takes a two-argument delegate. For the attribute-based Create<T>, the [FromStorage] method may take a second parameter, and only then does it get the container. One-parameter methods are still called with just the string. The delegate-based Create<T> ignores the container. FindFromStorageMethod probably needs to accept the two-parameter signature as well, and I still need to check that. ReadPrimitive is internal static, so any other callers need a container argument too, and null may fit where no owner exists. The existing test calls FromStorage with null. A new test should check that a two-parameter method receives the owner.